In the shape/text-container class `ESC`, the wrapping style is typed as `JXC`, a name that says nothing about what it holds. The codebase is moving to readable type names. Wrapping style should use the descriptive shape-wrapping type so the code is easier to follow and matches the renamed types elsewhere.

`ESC` keeps its wrapping mode in a private `wrappingStyle` field and exposes it through the public `WrappingStyle` property. Both are typed `JXC`. The constructor defaults the property to the `A` member. Nothing about the behavior is wrong. The problem is that `JXC` is opaque. Neighbouring code is already switching to meaningful names: `PZC` becomes `MsoBorder` and `JYC` becomes `LineMetrics`. So `JXC` should become `ShapeWrapping`, and the field, property and default all change together.

The change is a pure retyping. The default stays the `A` member, only now taken from `ShapeWrapping`, so any other member references should keep the same names. The enum definition and every caller that reads or sets `WrappingStyle` or compares against `JXC` values still need a look, because they must follow the rename. A test should confirm that a freshly constructed `ESC` still reports `ShapeWrapping.A` and that layout output is unchanged.